When a 加工入库单 imports an approved 加工单 through 引入单据, the goods lines arrive without the colour or the 工艺要求 (requirement) that the work order holds. Importing a second time appends a duplicate set of lines instead of replacing them. In the roll dialog, entering a roll's 细码 and number of rolls does not fill in the length or weight, so users type it in by hand. The import should replace existing lines and carry colour and requirement over. Rolls entered in the dialog should produce the length (or weight) in the line's unit, so entry orders match their work orders without rework.

Right now the import handler fills the header from the chosen work order. It then adds one WorkEnteringOrderDetail row per WorkOrderDetail row, copying only WorkEnteringOrderID, GoodsID and Qty. Nothing is cleared first, so a second import stacks a second set of lines on top of the first. Setting GoodsID fires WorkEnteringOrderDetail_ColumnChanged. That handler pulls GoodsName, GoodsSpec, IsByLength, IsByWeight and the roll, length and weight unit names from the goods dataset, but not the unit IDs. The roll table WorkEnteringOrderQty has no handler at all.

For the duplicate lines, I clear the old lines before adding the new ones. I loop over a DataView of WorkEnteringOrderDetail and call Delete on each DataRowView rather than walking Rows directly. Deleting a row that was only added removes it from the collection, and I believe a DataView enumerates a copy of its rows, so the loop stays valid. Rows already saved stay as Deleted and drop out of the default view. Any roll rows hanging under a deleted line depend on the relation's delete rule, which still needs a look.

Colour and requirement are straightforward once WorkOrderDetail carries ColorID and Requirement. That data-entity side, plus a 颜色 column on the work order grid, is being added alongside this. The import just copies woDetail["ColorID"] and woDetail["Requirement"] into the new line.

For the roll dialog, I attach a ColumnChanged handler to WorkEnteringOrderQty in both places the dataset is created: the new-document path and the load-by-ID path. It reacts only to RollValue and Roll. It reads the parent detail row through FK_WorkEnteringOrderDetail_WorkEnteringOrderQty and picks "Length" when IsByLength is true, otherwise "Weight". It multiplies RollValue by Roll, treating an empty value as 0, and divides by Utility.GetUnitRate of the line's matching unit ID. That is why the goods copy must also bring LengthUnitID and WeightUnitID, and why the detail table gains those two int columns. The roll table needs Length, Roll, RollValue, Weight and the unit name columns. I write into the roll row's own Length or Weight, not the detail row's, so each roll keeps its converted amount.

Edge cases: a blank 细码 or roll count yields 0 rather than an exception. I have not checked how GetUnitRate treats a null unit ID. A roll row whose line has no goods yet, so IsByLength is null, would make Convert.ToBoolean throw. That depends on whether the roll dialog can open before goods are chosen, which still needs a look. How the line's own Length gets its total from the roll rows is probably handled in the roll dialog, and I still need to confirm it.

The test should create an approved work order with a colour and requirement "Soft". It imports it twice and asserts exactly one line remains, carrying GoodsName "Twill", LengthUnitName "米", the colour and "Soft". It then picks a warehouse and adds a roll with RollValue 50 and Roll 2 in the roll dialog. It asserts the line's Length is 100. That replaces the old test's direct SetRowCellValue workaround for colour, rolls and length.